The DMR DTMF encoder form still talks to an older layer of helpers for its feature gate, busy state, code plug buffer, page setup, close guard, hint strings, model code and error reporting. The sibling DMR pages (DTMF decoder, selective call encoder and decoder) have been moved onto the shared program state, flash image and per-page modules. The encoder form should do the same, so that its edits land in the same memory image that the rest of the program reads and writes, and so that it honours the same busy guard and close rules. Stored byte values and offsets must stay as they are.

Today Load sets mbDmrDtmfEnc_FormReady. It exits early unless FeatureFlags.IsInitialized is true. It then brackets icon loading, RadioSettings.InitDtmfEncPage and DmrDtmfEnc_WireHint between AppState.BeginSession and AppState.EndSession. Activated calls RadioSettings.ShowDtmfEncPage, and FormClosing cancels while ShutdownGuard.CanClose is False. The edit handlers return early when AppState.BusyState is nonzero. Otherwise they write into RadioMemory.DmrCodePlug at giDmrCodeGroup plus 78 to 81, and the two text boxes go through GetTransmitPttId and SetTransmitPttId. Hints read StringResources.G_strHints, errors go to ErrorLogger.LogError, the model check reads RadioConfig.ModelCode, and the hint switch is FeatureFlags.IsHintEnabled.

The trouble is that the neighbouring forms now use ExtConfigModule.ExtensionEnabled, the ProgramOptMask_Inc/Dec counter behind giPcProgramOptMask, gbytMcuFlash, DmrConfigModule.CanClose and their own page modules. If this form keeps writing into a separate buffer and checking a separate busy flag, two things go wrong. Its settings probably never reach the image the rest of the program uses. Its suppression guard also would not see a bulk refresh started elsewhere, so a refresh could echo back as writes. The busy check and the write target have to be the same state the other pages use.

I could leave the old names in place as thin wrappers over the new state. That keeps two names for one counter and one buffer, though, and the sibling forms have already dropped them. I'd rather point this form directly at the shared pieces. That means ProgramOptMask_Inc/Dec around setup, giPcProgramOptMask in every handler, and gbytMcuFlash at DmrDtmfEncModule.DmrDtmfEncBase. DmrDtmfEncModule provides Initialize, RefreshFromMirror, ReadCodeString and WriteCodeString. mstrSoftFace supplies the hint text, ShowErr handles errors, gstrMcuSort gives the model, and ModeGate.IsWidgetPromptEnabled controls hints. The behaviour should otherwise be a straight substitution. The offsets stay 78, 79, 80 and 81. The combo transforms stay as they are: the raw index at 79, index plus 10 at 80, and index plus 4 at 81. The sidetone byte is still 1 or 0, and the hint indices 4120/4130/4140 plus tag and 10200 to 10204 do not change.

Some edge cases stay as they are and should remain so. The ready flag is still set before the gate, so Activated refreshes even when Load bailed out early. Load has no error handler, so if Initialize throws, the Dec call is skipped and the counter stays raised. The earlier code behaved the same way with EndSession, and I'm not changing that here. LostFocus overwrites the text with ReadCodeString, and that raises TextChanged, which writes it back through WriteCodeString unless the counter is nonzero. The doc comments must name the new routines so that this round trip is still described correctly. One comment in the combo handler still mentions giDmrCodeGroup, and it probably needs a follow-up look.

Elsewhere I need to confirm a few things. DmrDtmfEncModule must expose DmrDtmfEncBase and the four routines with matching semantics. ReadCodeString and WriteCodeString must take the same tag 0 and 1 meaning, start and end of transmission. mstrSoftFace must hold the same strings at those indices as the old hint table. Once all the forms have moved across, the old helper modules may have no callers left, and that is worth checking.

A test should pin down the exact bytes. Checking the sidetone box writes 1 at base plus 78 and unchecking writes 0. For the combo with tag 1, index 5 stores 15. For the combo with tag 2, index 3 stores 7. For the combo with tag 0, the index is stored unchanged at 79. With giPcProgramOptMask nonzero, none of the handlers should touch gbytMcuFlash. Closing should be cancelled while DmrConfigModule.CanClose is False. Hints should show only when gstrMcuSort equals "DMR0", compared case-insensitively.